The viewer tests and the ledger tests each keep their own copy of where the shipped sample house lives. Each builds it from the program folder plus "sample/house1.xml". If the sample moves, or another test class needs it, every copy has to be found and edited by hand, and they can drift apart. The path should live in one place that every test class shares, next to the harness helper that opens a house.

Right now ViewerTests and LedgerTests each declare a private read-only field named Sample. Both combine ProgramFolder with "sample/house1.xml", and every test passes that field to OpenHouse. The two strings are identical, so the duplication is pure repetition, and it is the kind that breaks quietly when only one copy gets updated.

I want to put it in the Harness module, which already holds ProgramFolder and OpenHouse. I'll make it a read-only property, SampleHouse, rather than a module-level field. That matches how ProgramFolder is exposed there, and the path is computed whenever it is read instead of at module initialisation. The order in which module members initialise doesn't then matter. I could instead leave a field in each class that forwards to the shared value, but that keeps the repetition the change exists to remove.

After that, both classes drop their Sample field, and each OpenHouse(Sample) call becomes OpenHouse(SampleHouse). LedgerTests keeps its SamplePhotos array, since only it uses that. The tests themselves don't change in behaviour: they open the same file and make the same assertions, so the existing suite passing is the check. I should still search the project for any other place that builds "sample/house1.xml" on its own, and point it at the shared property too.